When I open the detail window for a hero with fewer combo partners than the previous hero, the extra combo slots still show the old hero's names and attached objects. Clicking those slots may also act on the old hero IDs. Each refresh should show only the current hero's combo partners, with unused slots empty.

The combo refresh looks up `heroData.id` in `_RELATEDDATA_.m_RelatedData` and fills slots in enumeration order. `m_ComboHerosIndex` entries are overwritten but never removed, as its own comment says. So when the new hero fills fewer slots, the leftover slots keep the earlier hero's ID. The `m_ComboHeroName` texts and `m_HeroEquipAttachObj` objects are also only ever overwritten. The same stale state shows up when the lookup fails and nothing is filled at all.

The fix is to reset everything at the start of each refresh, before the `TryGetValue` call. That means clearing the dictionary, blanking every name text, and destroying any non-null attach object and nulling its slot. Resetting up front also covers the no-data and null-`m_RelateData` paths. I use `DestroyImmediate` so the old object is gone before a new one is attached to the same slot in the same frame. The doc comment on `m_ComboHerosIndex` then has to describe the clearing. A test should open a hero with three combos, then one with fewer or none, and check that the spare slots have empty text, no attached object and no index entry.